The piano skill level is never saved or loaded. Other skills such as fishing and planting keep their values between sessions, but a player's piano progress is dropped. Piano should persist in the same way as every other skill.

The persistence manager has a getter and a setter that take a skill key and compare it against constants in GerenciadorDeHabilidades, such as SKILL_PESCAR_KEY and SKILL_PLANTAR_KEY. Each match maps to one field on the skills object. There is no branch for the piano key. So the getter probably falls through to whatever its default return is, and the setter silently ignores piano values. I plan to add a SKILL_PIANO_KEY branch to both methods, mapped to skills.piano, next to the fishing branch.

I'm keeping the existing chain of if statements rather than switching to a dictionary or reflection. It fits the current style, and a bigger rewrite would touch every skill. I still need to confirm that SKILL_PIANO_KEY exists in GerenciadorDeHabilidades and that the skills data class has a piano field that gets serialized. Older saves without that field should probably load as the default value.

A test should set the piano skill, save, reload, and read back the same value. It should also check that fishing and planting values are not affected.